Several methods in this form code use short, meaningless local names: fdata, fl, body3, lt, ww, base2 and l. A reader has to trace each one back to learn that it holds the friend data instance, the friend list, the source package name read during data migration, the parts of a bonus explanation, their total width, one such part, or a character's skills. I want these locals renamed so the code reads clearly. Behaviour, log text, layout and the migration check must stay exactly the same, since this is purely a readability cleanup.

Today the friend-win handling takes FriendData.GetInstance() into fdata, calls CgiSearchFriend with the battle data's friendId_ and returns early when the result is null. It then takes CgiGetFriendList() into fl and walks it, comparing each Friend's friendId_ to the same id. In the migration path, the third element of list is decoded as UTF-8 into body3 and compared with pkg. On a mismatch it logs "データ移行失敗" with both values and throws, before ConnectMigrationComplete runs. The bonus drawing code splits explain_ on "</bold>" and collects each chunk with its width and a bold flag into lt. It sums the widths into ww and centers the run in a 221 px box at bx + (221 - ww) / 2. The skill loop walks c.skill_ through l, skipping changeIndex.

Nothing here is broken. The cost is that the names say nothing. body3 is the worst of them, because the comment above it explains that it is the package name written by thMode_ 0, yet the name just echoes a position. ww and lt in the centering code make the arithmetic harder to check against the worked example in the comment, where a total width of 121 gives an offset of 50. My plan is friendData, friendList, sourcePkg, parts, totalWidth, part and skills. They describe the role of each value rather than its type or position. Other form code probably gets the same kind of cleanup, so I'll keep the naming style consistent with that.

I considered pulling these blocks into helpers, but that would change structure and risk behaviour in the migration check, which must keep throwing before completion. A plain rename keeps the review trivial. The one small extra is in the second loop of the bonus code. lt is already a Vector<object[]>, so the (object[]) cast on ElementAt is redundant and I can drop it while renaming base2 to part. The type is unchanged. I'll leave the (object[]) casts on ary1_ entries alone unless that Vector is also generic, which I'd need to confirm first.

The edge cases are scope clashes. friendList must not collide with anything in that block, and the loop variable friend stays as it is. part and parts differ by one letter, so I need to make sure every use in each loop refers to the right one. skills must not shadow a field that the rest of that method relies on. w stays as the per-chunk width beside totalWidth. The Japanese log strings and the bold flag logic (0 when the chunk had a <bold> part, 1 when it did not) must come through untouched.

Tests should pin down that behaviour is identical. A null search result returns without touching the list. A matching friendId_ is still found in the list. A package mismatch still logs both values and throws before completion, and a match proceeds. The centering offset for a total width of 121 is still 50. The skill loop still skips exactly changeIndex.